Two of our test classes each keep their own private copy of the same two helpers: one that connects a viewer core to a scripted server with update collecting turned off, and one that reads a single framebuffer pixel. Apart from the default screen size (20×4 in one class, 8×4 in the other), the copies are identical, and they can drift apart silently. I want one shared way to start a connected core and to read a pixel, usable by every test class. The tests should keep their current sizes and assertions, and their behaviour must not change.

Right now this test class defines a private `Connect(width = 20, height = 4)` helper. It creates a `ScriptedServer` and a core from `ViewerCoreFactory.Create()`. It makes a `TestConsumer(null)`, sets `UseUpdatesCollecting = false`, attaches the consumer with `AttachCoreEvents`, and runs `server.Connect` with the size. It also has a private `PixelOf` that reserves a 1×1 framebuffer rectangle and reads the color through `Wait.Pixel`. The decoder test class has word-for-word copies of both helpers, except that its `Connect` defaults to 8×4. If someone fixes one copy, say by changing the setup order or how a pixel is read, the other class keeps the old behaviour and nobody notices.

Both helpers depend only on `ScriptedServer`, the core factory, `TestConsumer` and `Wait`. That makes `ScriptedServer` the natural home, since it already owns `Connect(core, width, height)` for the handshake. I'll add a static `Start(width, height)` that returns the same `(ScriptedServer, IViewerCore, TestConsumer)` tuple as before, plus a public static `PixelOf`. I'll give `Start` a doc comment saying that updates are not collected, so that non-obvious setting is visible where callers look.

I could have put the helpers in a shared base class or a separate static helpers class. A base class ties the test classes together through inheritance for only two methods. A new helpers class adds yet another place to look, when `ScriptedServer` is already the type every one of these tests builds on. Calling `ScriptedServer.Start` and `ScriptedServer.PixelOf` also makes it obvious where the setup comes from.

I'm making the size arguments required rather than keeping defaults. The two classes used different defaults, so any shared default would be wrong for one of them. Every call site will state its size explicitly: `Start(20, 4)` here and `Start(8, 4)` in the decoder tests. That keeps the geometry each test relies on unchanged. The Hextile test, for example, writes a 20-wide rectangle and reads x = 18, so it needs 20×4.

The byte-building `Bytes` helper stays private to this class because only these tests use it. The same goes for the decoder class's `Bgrx`. The `Wait.Pixel(CaptureOf(consumer, core), ...)` call in the cursor test also stays as it is, since it reads a capture and not the live framebuffer. The calls inside `Wait.Until` lambdas just switch to the shared `PixelOf`, with the same semantics. `PixelOf` still returns `Color.Empty` if the reservation callback never runs, exactly as the old copies did, so failure messages look the same. The main things to check are that both classes compile with the private helpers deleted, and that nothing else in the project still calls a local `Connect` or `PixelOf`. That still needs a grep.

No new test is needed, because this is a pure refactor of test code. The existing assertions pin the behaviour down: the RRE, Hextile, ZRLE, Tight JPEG, cursor-mode, desktop configuration and settings-order tests here, and the Raw/CopyRect/DesktopSize, Zlib and Tight tests in the decoder class. All of them should pass unchanged. If one fails, the cause is probably a size mix-up at a call site, not the helpers themselves.